The stamina activity reply (message 13216) arrives from the server, but the client ignores its body. The activity screen therefore never gets the list of stamina activities with their ids and start and end times. It needs that list so it can show which activities are running and when.

Right now pNetMsgVitActRespone only sets msgId to 13216. It has no fields and no FromBytes override, so the payload is never read and anything downstream expecting a List<VitActInfo> gets nothing. I'll give the message a vit_acts list and parse the body the way its sibling messages do. The body is a 16-bit count followed by that many entries, each with three 32-bit ints for Id, BeginTime and EndTime, read with BitConverter and an advancing offset. A count of zero should just leave the list empty.

The parse must not sort. Ordering by start time probably belongs to whoever keeps the list, since the test expects uiAttachment to hold Vitacts sorted. So the handler still needs a look to confirm it passes vit_acts through as the action data the activity callback casts. A test should feed a 13216 reply with two activities given out of order. It should check that the ids come out as 3 then 7 and that the later activity keeps EndTime 3600.